When prices and stock are imported from another branch, each article's own stock and stock date should come from this branch's Articulos table as it stood before the import began. Today they are read from the imported rows themselves, so the branch's existing stock is lost or miscounted. The result should be the local stock plus the new stock received.

Inside the import loop, the code looks up stock2 by barcode with dbDataTable3.Select. That is the same imported table the loop walks through, so the "current" stock it finds is whatever the first imported row with that barcode carries, not this branch's figure. The stock date comparison probably suffers the same way, since it reads from those rows too. The local articles are cleared ("Limpiando 'Articulos'...") before they are rewritten, so once the cleanup runs there is nothing left to read them from. I need to take a snapshot of Articulos first. Right after dbConnection.Open() and before the cleanup, I clear dbDataTable2, point dbAdapter2 at "Select * from Articulos" and fill it. Then the lookup runs against dbDataTable2, and the comment is updated to say so.

Clearing the table first matters, because dbDataTable2 may still hold rows from an earlier use, and stale rows would give wrong matches. A barcode that has no local row still falls through the existing Try, so stock2 stays at 0. The barcode escaping stays as it is. The stock import form has the same bug and gets the same fix. A test should import a row whose barcode already exists locally with some stock, and check that the final stock counts the local amount rather than the imported row's.